Several window test classes each carry their own private copies of the same small helpers: queueing answers for prompts, reading a control's text by name, and moving the browse grid's cursor to a row and column. Keep one shared version for all the tests, so the copies cannot drift apart.

Today each test class for the W_Odpady windows defines its own Na, Text and Odpovede. The Jasle and contract tests define their own Odpovede too. The bodies are identical apart from the window type Na takes. Ovladac already lives as a public static in a shared helper class, and Text just wraps it. So I move all three helpers there as public statics, next to Ovladac, and delete the per-class copies. The test classes probably reach that helper through a static import or a base class, the way they already call Ovladac without qualifying it. That still needs checking for the Jasle and contract tests.

Na currently takes a specific window type in each class. I widen it to VO.DataWindow. This assumes Browser is reachable there and that each W_Odpady window derives from it; I still need to confirm both. Vidno stays local in the Talverix tests because only they use it. A test run is the proof: every suite should compile and pass unchanged, with no name clash from a leftover local copy.